For instrument_018, the autodiagnosis module count is taken from instrument_018's own catalogue entry, even though the selected instrument has just been swapped to another product. The modules shown should come from the product that is actually selected, so the module list matches the instrument in use.

Right now, in the instrument_018 branch, the code looks up the product for parent.platform in releaseXML. It loads that product's image and rebuilds selectedInstrument as a new productImg. productID, however, is read before that swap and never refreshed. So the later SelectNodes query on //products/product[@id=productID]/autodiagnosis/modules/module still counts the modules of instrument_018's own entry, and num_moduli and everything gated on it belong to the wrong product. The comment even records this as the current behaviour.

The smallest fix is to reassign productID from selectedInstrument.getProductID() right after the swap, inside the same block. That leaves non-018 paths untouched, and I'll update the comment to match. I'm relying on getProductID returning the id that corresponds to parent.platform. That needs a check in productImg. A test should select instrument_018 with a platform whose catalogue entry has a different module count, and confirm num_moduli reflects the swapped-in product. It should also include the case where that product has zero modules, so the num_moduli > 0 branch is skipped.